The scene test suite does not cover the GUI scene, where a browser prefab is copied into a canvas at runtime. Add coverage confirming the copy is a distinct, correctly parented and laid-out object, loads the expected page, and that the player rejects an unknown scene name.

The suite already runs scenes through Play and checks output, as the cookie scene test does with its "Test scene passed." message. The GUI scene probably has no such message, so I need to inspect the resulting state directly. After Play("gui") I take the last Test_CreateGUI and the last Browser from Frame.components. The prefab must not be the same object as the copy, and it must stay unparented. The copy's RectTransform must sit under the test's canvas, with anchors (0,0)–(1,1), offsets (120,49) and (-120,-21), and a unit local scale. These pin down the instantiate-with-parent path that keeps layout intact.

For content, I check that Url is the Display_Cursors page and that evaluating document.title returns "Display Cursors". Finally, Player.Main with an unknown scene name should return 2. Pinning that exit code keeps the failure path stable.